The catch-basin gutter depth and spread results in the Melrevik domain code still compare element type IDs against the old SystemDomainElementTypeIndex values, and the link-side spread reads an old result type name. The wider move to DomainElementType names needs to include these lookups too. Node-side gutter depth and spread should keep appearing only for catch-basin inlets. Link-side spread should keep reading the gutter link's results.

The node branch checks `DomainElementTypeID(elementID)` against `SystemDomainElementTypeIndex.Sewerimlet`. If it matches, it returns `GetGutterDepth` or `GetGutterSpread`. Otherwise it breaks and falls through to NaN. The link branch reads spread through `outputReader.GetDoubleResult(timeStep, ElementResultType.GutterFlow, ...)`. The neighbouring result classes are moving their element-type comparisons to `DomainElementType` members: `CatchBasinElementManager`, `CatchmentElementManager`, `ManholeElementManager`, `Weir`, `Headwall`. Catch basins elsewhere are compared with `CatchBasinElementManager`, so that is the matching inlet type here. I will point both gutter checks at it.

For the link path, I am switching `ElementResultType.GutterFlow` to `GutterLink`. That way the reader is keyed by element kind, the way `GravityNode` is. I still need to confirm that `GutterLink` exists in `ElementResultType` and selects the same record block. I am keeping the structure as it is, with the same time step, field name and fallthrough, and changing only the identifiers.

A test should check three things:
- A catch basin returns gutter depth and spread.
- Any other valid gravity node gets NaN.
- A gutter link returns its spread at the requested time step.